When the redistributable download or its installer fails, the app still tells the user "Installation completed. Please restart the application." A failed HTTP response or a bad installer exit code should be reported as a failure. An exit code meaning "installed, finishes after a Windows restart" should still count as success.

Right now InstallRedistributable fetches the download with HttpClient and copies whatever body comes back into tempPath, even when the status is an error. It then starts the installer elevated through the "runas" verb and waits with Process.Start(startInfo)?.WaitForExit(), never looking at the exit code. Either way it ends with the completion MessageBox. So a 404 page saved as the installer, or an installer that aborts, still produces the "completed" message.

I will call EnsureSuccessStatusCode on the response before the file is written, so an HTTP error throws instead of producing a bogus file. I will keep the Process in a using and check its ExitCode after waiting. I accept 0, and also 3010, which means the install succeeded but Windows completes it at its next restart. Any other code throws InvalidOperationException naming the code. If Process.Start returns null I keep the present behaviour and do not throw.

How callers handle these new exceptions still needs a look. Tests should pin down three things: a non-success HTTP status skips the install, exit codes 0 and 3010 reach the message, and any other exit code raises an exception.